Saving per-group control properties in the property editor does not work correctly. A brand-new group row for a control is stored without the form, child and control it belongs to, so it cannot be found again. Updating an existing row reads the wrong grid cell. Saving the full property set builds an update statement that never runs, yet it reports success. Separately, rows with a "Condicion" are shown even when the named boolean property reads as false. Saved settings should persist against the right control, failures should be reported to the user, and conditional rows should appear only when their condition is true.

In the group-value save path, when no row exists yet (vi == 0), the code computes the next Division with a MAX query scoped by Id_PadreForm, Id_Hijo and Id_Control. The INSERT that follows, though, writes only Division, Id_Grupo and Integer_. The new row therefore lacks exactly the keys that the MAX lookup and the UPDATE branch filter on, so later saves never match it. The fix is to insert m_idPadre, m_idHijo and m_control.Name too, with placeholders and parameters kept in the same order as the column list. The UPDATE branch reads its value from GridProp.Categories[1].Childs[1] while the INSERT reads from Categories[0].Childs[0]. Both branches save the same single value, so the UPDATE should read the same cell as the INSERT.

The general save path builds a SET clause, trims the trailing separator, and wraps it in an UPDATE. It then sets cResult = true without ever executing the SQL, so nothing is written and the caller is told it worked. The statement also appends m_control.Name bare, unlike the other two keys, which go through CUtil.SqlString(..., true). I quote the control name the same way. Then I run the statement through Renravia.ExecuteSql with an empty parameter array, since its values are already written into the SQL text. cResult becomes true only when that call succeeds; otherwise I show cMsgErr in a critical MsgBox, as the other error paths here do. I could turn the whole statement into a parameterized query. But the SET clause is assembled as text upstream, and reworking it is a larger change than this bug needs.

In the property-loading loop, a non-blank Condicion causes the named property to be read. If Err is set, cAplicar becomes false. The else branch then forces cAplicar = true, overwriting whatever the read produced, so a property that reads as false still shows its row. The comment says this is intentional, but it defeats the point of a condition. Removing the else branch leaves cAplicar as determined by the read. The comment needs rewording to say a row shows only when the read raises no error and yields true. I still need to check that the code between the read and the error check actually assigns the read value to cAplicar; otherwise removing the else has no effect.

Edge cases to keep in mind: an error raised inside the read still lands in the catch block and keeps working. cMsgErr has to be declared in the general save method's scope for the new error branch. Control names with quotes are now escaped.

Tests should cover four cases. A first save for a new group produces a row that a second save then updates. The updated value comes from the first grid cell. The general save writes to the database and returns false with a message on failure. A condition that reads false hides its row.